The cross-module screen test harness can only open screens in the popup region, and it always answers the site-settings request with an empty list of system settings. That means the side panels that module screens show beside their own cannot be tested at all. These are packs in area, the priority board, booked-pack priorities with their summary, and a pack's booking schedule. They live in their own display regions, and each one reads a refresh-rate system setting for the station's module. The harness needs to let tests open these panels where they really live and supply the system settings they read.

Today the `CrossModuleScreens` constructor builds `ClientParts` with only "PopupRegion". `Open<T>` hard-codes that name both when it sets the region context and when it navigates. `Settings` answers `GetCurrentSiteSettingsRequest` with the boolean settings that are switched on, plus an empty `SystemSettings` list. A panel that belongs in "PriorityDisplayRegion" or "PrioritySummaryDisplayRegion" therefore has nowhere to go. A panel that looks up its refresh rate as a system setting probably finds nothing and either fails or falls back to something the test can't control.

For the regions, I register "PriorityDisplayRegion" and "PrioritySummaryDisplayRegion" alongside the popup region when the parts are built. I give `Open<T>` an optional `region` parameter that defaults to "PopupRegion". I could have added a separate open method per region, but an optional parameter keeps every existing call working unchanged and lets new tests write `region: "PriorityDisplayRegion"`. The context assignment and the navigation must both use the chosen region. Otherwise the data lands on one region while the view goes to another.

For system settings, I add a `Settings` overload that takes an `IDictionary<SystemSettingEnum, string>` before the params array of `SettingEnum`. The existing params-only `Settings` forwards to it with an empty dictionary, so current callers and the constructor's initial call behave as before, with an empty system-settings list. Each dictionary entry becomes a `SystemSettingDTO` with `SystemSetting` and `Value`. Values stay strings because that is how the DTO carries them. The cache clear stays at the top, so calling it again mid-test still takes effect. Putting the dictionary first is required, because C# only allows a params array as the last parameter.

Tests in a new panels test class should pin down the following. A panel opened in "PriorityDisplayRegion" sends its search request for the station's module. It honours switched-on settings such as excluding locked packs. It searches again when a pack-changed event is published. Giving each panel an hour's refresh rate through the new overload probably keeps timers from firing during a test. I should still check how each view model parses that value.